Several identifiers in the hotkey code and nearby helpers are misspelled. The callback delegate field in HotKeyMgr, the delegate type behind the public static HotKeyStatusChanged event, a page's status-change handler and a hardware-ID parameter all have typos. These make the code harder to search and read, and they spread to new code. The names should be spelled correctly with no change in behavior.

HotKeyMgr keeps the native hotkey callback delegate in a field named CTHotkeyCallbacProc, which is missing a "k". The constructor creates that delegate before InitializeCTHotkey passes it to CTInitHotkey. The field must stay a field so the delegate is not collected while native code holds its pointer. The public static event HotKeyStatusChanged is typed as HotKeyStatusChangedEventHandle, where the .NET convention is the "Handler" suffix. A subscribing page wires it to OnHotKeytatusChangeCallback, which is missing an "S". IsU3B20Device takes a parameter spelled AHardwardID. Elsewhere on that page, the region around ConfigureScoutHotKey is labeled "Utility - Localization", which does not describe its contents.

These are pure renames, so I change every declaration and every use together: the field in all three places, the delegate type where it is declared and on the event, and the handler method and its subscription. I keep the field as a field and keep the order of delegate creation and initialization, so the rooting behavior does not change. Renaming the public delegate type breaks any other code that names HotKeyStatusChangedEventHandle, so that still needs a project-wide search. No new tests are needed; a clean build, plus hotkeys still firing HotKeyStatusChanged, is the check.